In the reports, the beginning quantity comes out too high for any item that has stock rows at more than one store. It should equal the item's total on-hand stock across the chosen stores plus its units sold. Otherwise beginning inventory, and any figures built on it, are wrong for multi-store items.

This method runs after OnHand has been increased, so OnHand is already a running total across the item's stock rows. Quantity is the units sold. The code then adds OnHand plus Quantity onto BeginQty. The comment even warns that calling it twice adds the running totals again, but it does get called once per stock row. Take two stores with 5 and 7 on hand and 8 sold. The first call gives 13, and the second adds 20, for 33 instead of 20. Both the already-summed stock and the sales get counted again on every extra row.

One option is to make the callers invoke this only once per item. That means reworking whatever loops over the stock rows. It is simpler to assign BeginQty from the current running totals on each call, so the last call leaves the correct value however many rows there are. A single-store item still gives the same result as before, for example 12 on hand and 8 sold gives 20. One thing still needs a look: Quantity probably has to be fully summed before the last stock row is processed, or the figure will lag behind. A test should cover an item with stock at two stores and check that BeginQty equals the summed on-hand plus units sold. It should also check that a single-store item is unchanged.